The variable and parameter names in the person create, update and temporary-passtime code paths are misleading. The JSON string built from our own request parameters and sent to the device is called `responseJson` everywhere, as if it were something the device sent back. Anyone reading or debugging these request builders can easily mistake outgoing data for a parsed reply. Please rename it so the code says plainly that it is serialized request parameters. The change is readability only: the form bodies sent to the device must stay byte-for-byte identical.

Today the two private form builders, `GetURLEncoded` and `GetURLEncodedTemporary`, each take a string parameter named `responseJson`. The first puts it into the `person` field next to the url-encoded `Pass`. The second puts it into the `passtime` field. The callers for person create, person update and temporary passtime create all serialize their parameter object with `jsonHelper.TrySerialize<T>` into an `out string responseJson`, then pass that to the builder. So the value is always outgoing request data, the serialized `PersonCreateParam`, `PersonUpdateParam` or `PersonCreatePasstimeTemporaryParam`, and never a device response. The name even contradicts the comments around it, which describe it as the serialized JSON of the create or update parameters.

I plan to rename it to `paramJson` everywhere it appears. That covers the two builder parameters with their `<param name>` doc tags, and the three `out` variables together with the builder calls that use them. I considered more descriptive names per call site, such as `personJson` or `passtimeJson`. But the builders are shared between create and update, and one neutral name tied to the "Param" types reads more consistently. I am also not touching the other `GetURLEncodedTemporary` overload mentioned in a comment, the one that writes separate `personId`, `startTime` and `endTime` fields. It has no `responseJson` in the code I'm working on, and it still needs a look in case it does elsewhere.

Behaviour must not change. The string concatenation, the field names `pass`, `person` and `passtime`, and the `HttpUtility.UrlEncode` calls all stay as they are. The failure branch, where serialization fails and the method returns with IsSuccess false without contacting the device, is also untouched. Each `out` variable is scoped to its own method, so renaming it can't collide with other locals. Since both builders are private and the parameter is positional at every call, no external caller should break. I should still search the file for any remaining `responseJson` used for outgoing data. Any use that really does hold a device reply must keep its name.

A test for this would pin the exact urlencoded body produced for a known create, update and temporary-passtime parameter. For example, it could check that the body starts with `pass=` followed by the encoded `Pass`, then `&person=` or `&passtime=` followed by the encoded serialized JSON. The same test should pass before and after the rename, which confirms it is purely cosmetic.